In DailyRewardHandler, the boolean that controls the daily-reward countdown is named StartCounting, but it means the opposite. It is true when the countdown has finished and the collect button is showing, and false while the timer is still running. Anyone reading the coroutine or the reward-collection code is likely to misread the flow and could add bugs when touching it. The flag should be renamed so that its name matches what true means, and the comments that mention it should be updated to match. Behaviour should stay exactly the same.

At present, StartCounting is set to true in two places: where the collect button is enabled right away, and at the end of the Counting coroutine, where the label is reset to "time left 00 : 00 : 00 " and CollectDailyRewardObj is shown. It is set to false just before StartCoroutine("Counting"), both on startup when time remains and in the reward-collection path. Inside Counting, the elapsed-time work only runs when the flag is false. So true really means "the countdown is done and the reward can be collected", which is the opposite of what the name says. The doc comment ("Ticks once a second while StartCounting is false") and the comment in the collection path both have to explain this backwards meaning, and that is a sign the name is wrong.

I'll rename it to CountdownOver rather than inverting the logic and keeping a name like IsCounting. Inverting would mean flipping every assignment and every check, which is more places to get wrong for a change that should be purely about naming. A plain rename keeps every assignment and the `!` check in Counting exactly as they are, so runtime behaviour is provably unchanged.

The field is private, so the rename stays inside this class. The doc comment on Counting and the comment explaining why the flag is cleared before restarting the coroutine both name the flag, so they need the new name too. Nothing here is serialized by Unity, because a private bool without SerializeField is not, so no saved scene or prefab data depends on the old name. A test only needs to confirm that the collect button still appears immediately when a day has passed, and that after collecting, the countdown label updates again and the button reappears when the timer runs out.